Closing the coins popup should put the menu controller back in its main-menu screen state every time. That should hold whether the popup was opened from the menu, the garage or trophies. The controller should stop tracking a separate screen to return to. The coins tests should stop requiring the garage screen or the Escape-in-garage behaviour.

Right now `MainMenuController` records `SCREEN` into `screenBehindCoinsPopup` just before `SetScreen(MenuScreen.MORE_COINS_POPUP)`. `CoinsPopupDismissed` then calls `SetScreen` with that saved value. So after the popup closes, `SCREEN` is whatever it was before, such as `CARS` in the garage. I am dropping that field and its comment. The dismissal handler goes back to calling `SetScreen(MenuScreen.MAIN_MENU)` unconditionally. I am not keeping the field with a default value, because one fixed return screen is what I want and a second piece of state would only need to be kept in sync.

The coins test currently pins the remembered-screen behaviour in two ways. It asserts `MenuScreen.CARS` after the back button and again after the purchase flow. It also sends Escape in the garage and expects the camera at 0 with no `exit_popup(Clone)`. Both depend on the controller still believing it is in `CARS`, so they have to go. The test still checks the camera at -480 after closing, the bought car, and the 400-coin balance. That probably means dismissal itself does not move the camera, but it is worth a look. Popups opened from trophies now also land in `MAIN_MENU`.